When a protobuf message has a repeated field whose list starts out null, deserializing it loses the entries. The deserializer fills a new list but never attaches it to the message, so fields like res_list, activeness_fetched, reward_list and mission_list come back null or empty. Decoded messages must keep every repeated entry they were sent.

In each repeated-field case the reader takes the instance's current list, such as instance.res_list or instance.mission_list. If that list is null it uses a fresh List, and then it adds the decoded elements to that local. The fresh list is never written back to the instance, so it is dropped once the case ends. When the message starts with no list, every element is lost. When a list already exists the code works, because the elements go into the same object. This probably explains why the bug only shows up on freshly constructed messages. The fix is to assign the resolved list back to the field right after choosing it, before the read loop runs. I put it there, not after the loop, because non-adjacent repeats of the field re-enter the case. They must find the same list, not make another one. The packed and unpacked branches of activeness_fetched both read into that one local, so a single assignment covers both encodings.

The same pattern occurs in several other generated readers, and they need the same fix. I still need to check the files I have not looked at. A test should deserialize messages with null lists and check several things. Entries separated by other fields should end up in one list. Packed and unpacked uint values should both be kept. A message with a single element should not come back null.